The footer on printed pages of the Ergebnisheft can be wrong. It is decided before the page that will actually be printed is settled, especially when only a range of pages is chosen. Each printed page should carry the footer that belongs to it. Content pages get the plain footer. Description and result pages get the footer with the page number counted after the content pages.

Right now the print-page handler draws the footer right after the header. It picks between Templates.DrawFooter and Templates.DrawFooterWithPageNumber by testing actualPage against iContentPageCount. Only after that does it read FromPage and ToPage from the printer settings for the print-range selection. That code between the footer and the content branch probably changes or skips pages, for example by moving actualPage, when only part of the document is printed. If so, the footer's content-versus-numbered decision and its page number are made too early. They can then disagree with the page body that gets built.

I'll move the footer call into the three branches that already choose between BuildContentPage, BuildDescriptionPage and BuildResultbookPage. Content pages get the plain footer. Description and result pages get the numbered footer, still computed as actualPage + 1 - iContentPageCount. Footer and body then always follow the same final value of actualPage. Adjusting the index in two places would be more fragile. A test should print a sub-range that starts inside the result pages and check that the numbers match, and should check that content pages never carry a number.